Two Coordinates values that Equals considers equal, because they lie within its tolerance, can still end up as separate entries in a HashSet or as separate dictionary keys. They should collapse to one key so lookups and de-duplication of nearby positions behave consistently.

Coordinates.GetHashCode currently combines Longitude.GetHashCode()*397 with Latitude.GetHashCode(). Equals, however, treats coordinates within some tolerance as equal, so two equal values such as latitudes 52.00001 and 52.00004 produce different hashes. Hash-based collections check the hash first, so they never reach Equals and keep both entries. That breaks the contract that equal objects must share a hash code. Rounding the values before hashing looks tempting, but any bucketing scheme splits pairs that sit on either side of a bucket boundary while still being within tolerance. So the only hash that is always consistent with tolerance equality is a constant. I'll return 0 and add a comment saying why.

The cost is that every Coordinates lands in the same bucket, so large sets degrade to linear lookups. That is probably acceptable here, but it is worth checking where these are used as keys. The test adds two coordinates that differ only slightly in latitude to a HashSet and asserts that the set holds a single element. It sits in the existing GeoCoordinate tests, so it needs the Ixrono.Services.Models and System.Collections.Generic usings.